The user administration window lists the users of the customer account, but changes made in that list go nowhere. A new row added for a role, edits to a user's name or email, and rows deleted from the grid only change the local copy. None of it reaches the server, and everything is lost on the next load. Grid changes should be persisted as they happen: a new row is created on the server once it has a name or an email, edits are saved, and deletions are sent. If the server refuses a deletion, the row stays. The returned user should replace what the grid shows.

Today `LoadUsers` binds `usersGrid` straight to the table that `ElredorUser.LoadByCustomerAccount` returns, and nothing else touches it. `AddUser` selects the users page and opens a new row carrying the chosen role. Editing a cell or pressing Delete on a row only changes the in-memory `DataTable`. The grid looks editable, but the data never leaves the form.

I want each row to persist itself when it is committed. I will hook the table's `RowChanged` event rather than a grid cell event such as `CellEndEdit`. A cell event fires per cell, mid-edit. `RowChanged` fires once the row's values are pushed into the `DataRow`, so I get the complete row and its `RowState`. I am also not adding a Save button that sends `GetChanges` in one batch. The window has no such flow, and users expect the list to behave like a live view. For `RowState` to mean anything, the loaded table must start clean, so I call `AcceptChanges` right after loading. After that, Added means "not yet on the server" and Modified means "existing user with edits".

In `SaveUser` I ignore every state except Added and Modified. An Added row is only sent to `ElredorUser.Add` once `user_name` or `email` holds something. A row that `AddUser` has just opened carries only the role and must not create an empty user. I copy the row into a fresh one-row `UserData.UsuarioDataTable` with `ImportRow`, which keeps the row state. I call `Add` or `Save` depending on that state. If the server returns a row, I copy its `ItemArray` back and `AcceptChanges`, so server-assigned values such as `user_remote_id` appear in the grid. Writing `ItemArray` and accepting changes both raise `RowChanged` again. The `saving` flag blocks that re-entry, and it is reset in `finally`. On an exception I show the message and leave the row in its Added or Modified state, so the next commit of that row retries. I still need to confirm that `Add` and `Save` exist on `ElredorUser` with these table-in, table-out signatures.

For deletion I handle `UserDeletingRow` and cancel it when `DeleteUser` returns false. That way a user the server does not remove, or a call that throws, stays visible. A row that is still Added never reached the server, so it is removed locally without a call. Otherwise I pass `user_remote_id` to `ElredorUser.Delete`. A null `DataBoundItem` is simply allowed through.

The `AddUser` summary also needs to say that the new row is only created on the server once a name or email is typed, because that is now the visible behaviour. The form needs the `Elredor.JalveZo.Data` namespace to use the typed table.

A test should pin down several things. Loading the list calls neither `Add` nor `Save`. A new row with only a role calls nothing, and typing a name calls `Add` exactly once, not again through the write-back. Editing an existing user calls `Save`, and the grid then shows the values the server returned. A failed save leaves the row pending. A delete the server rejects keeps the row. Deleting an unsaved row never calls `Delete`.